Logging levels in this app go by too many names. The same values are exposed as LOG_LEVEL, LogLevel, Level, LoggerType, extra members on LogType, and three more copies nested inside Logger, and call sites pick among them at random. Some need an (int) cast and some need global:: qualification. Even "verbose" means two different things depending on which alias you use. I want one set of level names that every caller uses, with verbose defined next to the others. Nothing logged or filtered should change. This should make the logging code readable and stop the aliases from drifting further apart.

Right now Logger nests three small classes, LogLevel, Level and LogType, that re-export the namespace-level LogType constants under other names. Because the nested LogType shadows the outer one, every use inside Logger has to write global::Mascot_TX.LogType.ERROR_LOG and so on: in enable, in log_error, log_info and log_trace, in the type-name switch and in the filter in Write. Below Logger, at namespace level, there are more copies: LOG_LEVEL, a second LogLevel, a second Level, LoggerType, and a partial LogType that adds Error and Warning. Callers are spread across all of them. I see LOG_LEVEL.ERROR, (int)Logger.LogLevel.Debug, (int)Logger.Level.Trace and Logger.Level.Exception.

The aliases no longer agree with each other, and that is what worries me. Logger.LogLevel.Verbose is 0x40, and the type-name switch prints "VERBOSE" for that value. LOG_LEVEL.VERBOSE is LogType.ALL_LOG, which is a mask and not a single type. So "verbose" means one thing when a message is written and another when a level is enabled. The cause is simply that nobody owns the names. Each file uses the spelling it likes, and each spelling has an alias that keeps it compiling.

I could keep one alias layer, say LOG_LEVEL, and forward to it. But that still leaves two vocabularies, and LogType already carries the canonical names. So I'll drop every alias class and move a verbose constant onto LogType itself. The switch can then use it like any other case. Once the nested Logger.LogType is gone, the unqualified name resolves to the namespace type, and all the global:: prefixes inside Logger can go. The (int) casts at call sites also become unnecessary, because the LogType members are already ints.

A few edge cases. The new verbose constant must not equal any other LogType value, or the type-name switch will not compile because of duplicate case labels. Its bit position also matters. enable builds gFlag as top - 1 by shifting top left, so each level includes every bit below it, and Write drops any message whose type has no bit in gFlag unless it is FATAL_LOG. Where verbose sits therefore decides which enable levels let it through. The registry-driven SetLogLevel switch currently hands LOG_LEVEL values to Logger.enable, and its "verbose" branch probably used LOG_LEVEL.VERBOSE, which meant ALL_LOG. That branch needs a careful look so it keeps enabling everything and is not mistaken for the single verbose type. enable treats a negative level as ALL_LOG, which stays as it is.

Every caller of the removed names has to move. That covers the registry helper, the main window's closing path, and the App startup and deactivation handlers, plus any other files that use LOG_LEVEL, LoggerType.UnknownArguments, LogType.Error or LogType.Warning. Each maps by value: Exception and Error go to ERROR_LOG, UnknownArguments and Warning go to WARNING_LOG, and so on. I'll search the whole project for each removed identifier, including Logger-qualified forms, before calling it done. log_error still ignores its logLVL argument, so passing ERROR_LOG there changes nothing.

A test should pin down that each LogType value, including the verbose one, maps to its expected name, and that an unknown value falls back to its number. It should check that enable at each level yields the same gFlag as before, and that a negative level still yields ALL_LOG. Finally it should confirm that Write still filters by gFlag while always letting FATAL_LOG through.